The map progress class still sits in GameLogic.Map and refers to the map configuration types by their old names. Those configuration types now live in namespace A under new type and member names, so this class no longer lines up with them. It needs to move alongside them, as MapState, and use their current names. Outpost capture and level completion should be reached as OutpostTaken and LevelCompleted. Map progress behaviour must not change: sequential completion, the after-last handling, and the repair of saved state on load. Saved OwnedOutposts data must keep loading as before.

Right now OutpostNetwork derives from UserProgressPart and keeps a MapConfiguration and a User. It reads levels through MapConfiguration.Level and the level fields LevelId, Number and IsOutpost. Initialize sets up a new user at the first level and moves CurrentLevelId on if its province has run out. It also drops any owned outpost that is no longer in LevelById or is no longer an outpost. OnLevelCompleted advances only when the completed id equals CurrentLevelId. It steps to the level whose index is the current Number plus one, or to an after-last id in the same province, and then raises the OnLevelCompleted progress event through the user.

The trouble is that the configuration side has moved on. The map type is now HII in namespace A. Its level lookup is IA, its province lookup is FA and its item lookup is JA. Each level is an RII, which carries its id in I, its map position in Z, and its outpost flag in KA. HII.KA fills in I and Z. The old member names no longer resolve. The base class and user type this class works with are probably EII and HNF now, with XI as the progress-raising call, though I still need to check those against their own files.

I'll move the class into namespace A and rename it to MapState. It keeps a using of GameLogic.Map for LevelId and of GameLogic.GameProgress for the progress event. I could leave it where it is and add aliases or thin adapters over the new names, but that would keep two vocabularies alive for the same objects. Following the configuration types directly is simpler. The query methods take the same short naming as the configuration side: CA for the outpost count, FA for "is after", IA for "is after or current", JA for province availability and EA for "is completed". What these short names stand for is unclear from the names alone, so I'll keep the doc comments to carry the meaning. The mutating calls read better as OutpostTaken and LevelCompleted. Renaming the completion method also probably makes it easier to tell apart from the OnLevelCompleted event type it raises.

One hazard comes from sharing the short names. IA on MapState is "is after or current", but IA on HII is the level lookup. FA is likewise a query on MapState and the province lookup on HII. Inside MapState every lookup has to go through _map.IA, and every self-call has to be the local FA or LevelCompleted. AdvanceToEnd-style looping must call LevelCompleted on CurrentLevelId until it is after-last. FA must keep its rules: an after-last target is never behind, a player past the end has every real level behind them, and otherwise the result compares Z values. The outpost repair keeps checking both LevelById membership and the KA flag.

Everything that calls AddOutpost, OnLevelCompleted, IsAfterLevel, IsAfterOrCurrent, IsAvailable, IsLevelCompleted or OutpostsAmount needs updating, and so does anything that names OutpostNetwork. That probably includes wherever the user's progress parts are registered. The OwnedOutposts property keeps its name and its Json attribute, so saved outposts still load. CurrentLevelId keeps its name too, and I need to confirm that its serialization is untouched.

Tests should use the same map setup as the existing map tests. They should pin down that LevelCompleted moves CurrentLevelId to the next level in Z order, and that completing the last level lands on an after-last id in that level's province. Completing a non-current level should change nothing. OutpostTaken should both record the outpost and advance. On load, Initialize should drop outposts that are missing or no longer outposts. FA and IA should treat after-last ids correctly, and EA should count only owned outposts.